The login reward UI clamps the next reward day to the range 1 to 9 using explicit unsigned casts on the bounds. These casts are noise that hides which `Mathf.Clamp` overload is used, and they match a wider set of redundant numeric casts across the UI code. The wanted outcome is plain integer bounds, with the chosen reward day unchanged.

In two places, `CLoginRewardUI` computes the reward index by taking `LoginRewardTotalCount + 1`, clamping it with `Mathf.Clamp` against `(uint)1` and `(uint)9`, and casting the result to `int`. One place is the branch that fills in `Text_Num`, and the other is where `index` is passed to `GetLoginRewardData`. The `uint` casts on the literals add nothing. `Mathf.Clamp` only offers float and int overloads, so the bounds are converted anyway, and the outer `(int)` cast already gives the type the lookup needs. The same cleanup of redundant `long` and `float` casts is going on in the building, card and fire raid UIs.

I am dropping only the casts on the literals and keeping the outer `(int)` cast. Which overload gets picked probably depends on the declared type of `LoginRewardTotalCount`, and I still need to check that type. Either way, the clamp range stays 1 to 9, so the result should be the same. A test should confirm that a total count of 0 maps to day 1, that 8 maps to day 9, and that any larger count stays at day 9, in both code paths.